When a game shows a float stat as a whole number such as 75, scanning for 75 with the Float type finds nothing, because the stored value is something like 74.6. A whole-number float search should find the value the game rounds or truncates to that number.

Today `MatchesValue` in `ScanSession` handles floats with a relative tolerance only: `Math.Abs(v - target) <= Math.Abs(target) * 1e-6`. For a target of 75 that window is tiny, so 74.6 never matches. A user can only type the number the game prints, and games round or truncate. Widening the relative tolerance for every float would blur searches for real fractional targets. So I special-case whole targets: when `target == Math.Floor(target)`, accept any value strictly within 1 of it. That covers both rounding and truncation, and any other float target keeps the 1e-6 rule. Integer types are unchanged and still compare against `Math.Round(target)`.

The strict `< 1` matters at the edges. With two floats near 75, 74.6 is within 1 and 76.2 is not. The test should set up exactly that pair, scan for 75, and assert that only the 74.6 address remains. The wider window means a first scan on a whole number will keep more candidates, which is acceptable because later scans narrow the list.